The constructor's null-guard assignments wrap their throw expressions in needless parentheses, as in `throw (new ArgumentNullException(...))`. This is noisy and differs from the usual style. It should read as plain throw expressions, with the same validation behaviour, so the code stays consistent and easy to scan.

The constructor assigns `_configuracaoModel` and `_servicoQueryIntegracao` using the null-coalescing operator. When an argument is null it throws an `ArgumentNullException` named after the parameter. The throw operand is wrapped in parentheses. That is legal C# and changes nothing at runtime, but it is odd and clashes with the common `?? throw new ...` idiom. Style analyzers may also flag it as redundant.

The fix is to drop the parentheses and leave everything else as it is: the same exception type, the same `nameof` parameter names, and the same order of assignment after the base constructor call with `repositorio` and `integrador`. The other services in this area probably use the same pattern and may need the same cleanup, so I'll check them. Since nothing changes in behaviour, the existing tests should still pass. A test passing null for each argument should still get `ArgumentNullException` with the matching `ParamName`.